The manifest editor's generation panel still carries a designer default control name, label1, for the label that draws the separator line under the bundle type selector. The deploy wizard has the same problem with many controls named textBox1, label3, checkBox5 and the like, plus a misspelled RegisteLlinkLabel. These names say nothing about what a control does, which makes the designer code and the localization wiring hard to read. Every control should have a name that describes its role, and nothing the user sees should change.

In the manifest editor designer, label1 is declared as a field, created in InitializeComponent, and added to splitContainer_Generation.Panel1 next to label_BundleType and comboBox_BundleType. Its text, position and the rest of its appearance come from resources.ApplyResources(this.label1, "label1"), and its Name is set to "label1". From where it sits, it acts as a splitter line under the bundle type row, so I'll call it label_splitterLine_BundleType. That matches the label_/comboBox_ prefix style the form already uses.

The catch is that ApplyResources looks entries up by the string key. Changing only the C# identifier would leave the key at "label1", which would look odd. Changing the key without updating the .resx would leave the label with only its default size and location, so it would quietly disappear. So I'll change the key and Name string to the new name and rename every "label1.*" entry in the form's resource file, including any localized .resx variants. That part still needs checking file by file. I'd rather rename everything consistently than keep the old key, so the designer and the resources stay in step for the next edit.

In the deploy wizard, each renamed field also appears in InitialLocalizationComponent and probably in event handlers and designer setup code. Every reference there has to move with it, including correcting RegisteLlinkLabel to RegisterLinkLabel. A clean build catches any missed code references, but resource keys fail silently. A check should open both forms, confirm the splitter line and the wizard labels and checkboxes show up with their expected text in each supported culture, and compare the layout with how it looked before.